Calling Find with an empty list of fields to select crashes with ArgumentOutOfRangeException instead of returning documents. An empty selection should mean "return every field", the same as having no projection. This matters for callers who build field lists dynamically and may end up with none.

The projection builder starts with "{", adds "'field': 1, " for each selected field, and then cuts the last two characters with Substring(0, temp.Length - 2) before appending "}". That works when at least one field is present. With an empty selectFields the string is only "{", so the length is 1 and Substring gets a length of -1, which throws. I will replace the fixed cut with TrimEnd(',', ' '). It removes the trailing ", " when there are fields and leaves "{" untouched when there are none, giving "{}", which Mongo reads as selecting every field. An explicit empty-list branch would also work, but TrimEnd covers both cases in one expression. Field names are quoted, so trimming commas and spaces cannot eat into a name.

In the test file I will widen the existing date-key test, since it already covers how finds build their filters. The new check calls Find with an empty filter and an empty field list and asserts that the rendered projection is "{ }". I will rename the test to reflect its wider scope and move the OR-date explanation into a comment.